Three combat bugs need fixing, each with a regression test. A dying carrier can explode again if it takes more damage after its health runs out, so one death should give exactly one explosion. Fighters launched from a bay always turn the same way, so a target on one side gets a long loop instead of a short turn. Shots at a ship carrying its own shields pass straight through and hurt the hull; those shields should stop them.

The existing carrier test burns the hull down, then applies 500 damage once and checks that an explosion exists. It never hits a ship that is already dead. I'll record the Explosion count first, deal 500 twice, and require exactly one more. The part of the code that decides when death happens probably needs a guard so it only reacts the first time health runs out.

In Fighter, the side test crosses Vector3.up with transform.forward and then always rotates by a positive step about Vector3.right. So the dot sign is worked out but never applied, and even the axis it uses does not match the pitch rotation. I'll base the side vector on transform.right crossed with forward, because a positive pitch about the fighter's right axis swings the nose that way, and multiply the step by dot. GetTurningRadius returns a circumference, so I'll divide it by 2π. The test spawns a fighter at (0, 30, 0) looking toward (0.5, 0, 0), which is the way a bay launches it: down the screen with the target 80 to 100 degrees off. It puts a disabled Raider at x of -10 and then +10, runs 0.4 seconds, and requires the nose to be within 5 degrees of the target on both sides. One side alone would not catch a sign error.

For shields, I'll build an Ion Cannon, give a disabled Raider its own Shields with a Forcefield and a maxStrength of 1000, wait for two forcefield hits, and assert that health is still 60, which is probably the raider's full health. The firing and impact path that ignores shields on the struck object still needs a look. Missile.Impact should also damage whatever it actually hit, not only the object it was aimed at.